Cancelling out of the move-document window deletes the header row and its MovesZarlaga rows even when the window was opened on an existing, saved document. That silently destroys real data. Cancel should only discard a document this window itself started as new.

Right now OnFormClosed runs its cleanup whenever DialogResult is Cancel. It deletes the FUJIFILM_moves row with id RecordId and every MovesZarlaga row with i_id RecordId. That is correct for the case it was written for. When RecordId is -1, InitializeForm inserts a header up front, so cancelling an abandoned new document, or closing after a failed insert, has to remove what was inserted. But an existing document also ends in Cancel, for example through the btnRefresh path, and then the same cleanup deletes a saved record.

The clearest signal is the branch where RecordId == -1, since RecordId is probably reassigned once the insert happens. I'll record the new-document case in a form field, isNewDocument, set in that branch, and require it alongside Cancel before deleting. The old test asserting deletion on an existing document becomes its opposite: after cancelling, both the header row and the MovesZarlaga row must still be there, with a count of 1 each. A failed insert still goes through the new-document path, so that case keeps its cleanup.